In the window extension methods for hiding the icon, hiding the minimize and maximize buttons, and disabling the minimize button, the local variable holding the interop helper has the same name as its type and is written in PascalCase. That reads as a type reference and is inconsistent with local naming conventions. It should read clearly with no change in behaviour.

Three extension methods, HideWindowIcon, HideMinimizeAndMaximizeButtons and DisableMinimizeButton, each create a local named WindowInteropHelper that holds a new WindowInteropHelper(window). Each then reads its Handle into hwnd. C# allows this, but a reader sees WindowInteropHelper.Handle and can mistake it for a static member access on the type. It also breaks the camelCase convention for locals that the other locals in these methods, hwnd and windowStyle, follow. I'll rename the local to interopHelper in all three methods and update the one use of it that follows in each.

I'm not pulling the helper creation into a shared method that returns the handle, although the duplication suggests it. That would be a structural change, and this is meant to stay a pure readability fix. Because the variable is local, no callers or other files are affected, and the handle value and the style calls that use it stay exactly as they are. No behavioural test is needed beyond confirming the build still succeeds. Any other methods in the file that use the same pattern still need a check.